The achievement manager still logs through the old Debug.Info helper and declares its Reload remote call with the old Local permission value. The project is moving to one logging facade, Ixtarex.Log, and to a smaller set of remote permission values (Any, Client, Server). Other game components are being moved over at the same time, so this file has to follow or it will fall out of step. The wanted outcome: every log line here goes through the shared logger with the same message text, and Reload keeps its caller/executor meaning, expressed in the new permission vocabulary.

The manager's load routines (LoadAchievement, LoadDaily, LoadWeekly, LoadRecruitmentMission, LoadChallenge, LoadEventBingo) each open with a Debug.Info breadcrumb, LoadDaily just after recording its start time. LoadDaily also logs an ".End" line with the elapsed milliseconds, worked out from DateTime.Now at entry and exit. Reload carries a Remote attribute with Local as its first permission and Server as its second, plus the flags true and false. The logging change is mechanical: each Debug.Info becomes Ixtarex.Log.Info with the same string. These calls pass no tag, so the single-argument form is enough. In other components the component name goes in as a second argument, but adding tags here would change the output and is outside this job. I keep every message text exactly as it is so that anyone filtering logs by those strings sees no difference.

The attribute needs more thought. Local probably no longer exists in the permission enum, which now seems to hold only Any, Client and Server. The old values do not map to the new ones in a fixed way. Elsewhere, Everyone becomes Any, FromServer and FromClient become Server and Client, and one Local/Local pair becomes Any/Client. So each use has to be judged on its meaning. For Reload, the first slot is the caller side, and the method is triggered from the player's own game. Client is the closest fit, and Server stays as the executor. Any would be too broad for a reload request. I leave the two boolean flags as they are.

What else needs to change: every other use of Debug.Info, Debug.LogError, Debug.Assert, Logger.LogInfo and Logger.LogFormatMsg, and every use of the retired permission names, has to move as well, or the build breaks once the old names are gone. Other components are already being moved in step. I still need to search the whole project for anything that refers to Local, FromServer, FromClient or Everyone, including code that builds or checks permissions by reflection, because those might only fail at run time.

To test: the project compiles without the old enum members or helpers. A Reload call sent from a client still reaches the server-side handler, and a call from a context the remote layer now rejects is refused. The breadcrumb strings, including LoadDaily's elapsed-time line, still show up through the new logger with unchanged text.